The game scene ignores the quick save and quick load keys. Pressing F5 in a mission saves nothing, and F9 loads nothing. Both keys should work inside a mission. F9 should do nothing when no quick save exists, and quick saves should appear in the load screen next to normal saves and autosaves.

The defeat is also tested only by killing the marines directly in the model. It should be played out through real turns: the genestealers kill the whole squad, the mission failed screen appears, and Continue returns to the main menu with Mission 1 still available and Mission 2 locked.

The endgame tests split into two styles today. Job2 works inside the process. It builds the model with MarineTurn, sets the campaign key by hand as the campaign screen would, deploys one unit, and calls KillUnit on every Faction1 marine. It then issues a NextTurnAction, runs the engine loop, and reads the active UILabels to find "Mission failed", "Defeated" and "Replay". Job3 already drives the real game through StartTests.Run. It saves from the escape menu, quits to the main menu, loads the slot and deletes it. The class comment admits the defeat is staged because a real squad wipe "takes too long to script".

The missing behaviour is quick save and quick load. The game scene put together in GameScenes creates audio, GUI and so on, but nothing in it listens for F5 and F9, so the keys do nothing. I'll add that object in the scene builder, next to the audio object. Its comment says it stays over scene loads. That matters because a quick load reloads the game scene, and the key handler has to survive that.

Job3 is extended to pin the keys down. F9 pressed before any quick save must leave the game as it was: still turn 2, Faction1 to play, the sergeant on tile 22. After that I press F5, move the sergeant to tile 23, and press F9. The board should then show the scene back in UserInput with unit 1001 on tile 22. The unit lines after the quick load must equal the unit lines from the show taken just after the first F9.

The load screen checks also tighten. Clicking SaveLoadButton before picking a slot must do nothing, so "Load [Inactive]" is expected. The list should show a Save, a Quicksave and an Autosave slot. Because a SaveLoadButton click now happens before any slot is chosen, the "loaded" board has to be looked up from the SaveLoadButton click that follows the SaveGameSlot click. Otherwise the comparison would read the wrong block.

For Job2 I now play the defeat for real instead of killing units in the model. A bare end-turn loop could let a marine kill a genestealer, which would make the result uncertain. So each marine is turned to face a wall. The unit is selected, its tile clicked twice, and then the tile on the wall side clicked: tile minus 10 for tiles 22, 21 and 20, and plus 10 for 31 and 30. A genestealer can never stand in front of a wall, so no marine strikes back and nothing can be won by kills.

The show after setup must list those facings as North and South. I then allow ten cycles of T, Yes and a wait. The comment expects two or three genestealer turns to be enough. The finished state must show Mission failed, Defeated, an active Replay button, an inactive Next mission button, Kills 0 and Survivors 0/5. The show just before Continue must list exactly five Faction1 units dead on tile -1. After Continue, the main menu must show Mission 1 available and Mission 2 locked. With Job2 no longer touching the model, the imports for the GUI, combat system, UnityEngine and the static Mission are no longer needed, and the class summary needs rewording.